Pressing Escape while an upward-opening select menu in the pane (such as the thinking-mode picker) is open should close the menu and put focus back on its button. Today this keyboard dismissal appears to fail with a script error, so it cannot be relied on.

The window keydown handler checks that piaUpwardSelectOpen is set, calls closePiaUpwardSelect(piaUpwardSelectOpen), and then reads piaUpwardSelectOpen.button to restore focus. The close function probably clears piaUpwardSelectOpen, which would leave the second read with nothing to dereference and throw. I will keep the open instance in a local constant before closing and focus openInstance.button. This avoids relying on what closePiaUpwardSelect does to the shared variable, and I prefer it to reordering the focus call before the close, which might let focus handlers or the open state interfere. The guard that checks Escape and an open menu stays the same.

For a regression test, the pane page run in the browser harness fits. After the existing data-cleaning examples check, I will click the button inside .piaUpSelectHost.thinkingMode, throw if piaUpwardSelectOpen is not set, then dispatch an Escape keydown on window. AssertPageRuns probably reports uncaught script errors, so the old exception should make that page run fail. Checking that the menu is closed and that the button has focus afterwards would still need to be added.